The timeline aggregation has no way to record, for an activity within a progress interval, how many minutes its events pushed the target finish later and how many pulled it earlier. Without this, activities cannot be ranked by how much they affected the finish. That ranking is wanted so the heaviest contributors surface first.

Inside TimelineAggregation there is currently nothing that holds an activity's effect on the target finish for one progress interval. Other parts of this work add richer revision details, such as remaining-duration, external early start and calendar revisions. That means more events can now move the finish, and the aggregation needs a per-activity tally of those movements. I'm adding a small immutable, serializable class nested beside the other aggregation types. It holds two minute counts, pushed and pulled, and a Score that is their sum. I use a class rather than a bare tuple so it serializes cleanly with the rest of the timeline data, and so the ordering rule lives in one place.

Score adds pushed and pulled rather than taking a net. Because of that, an activity that pushed and pulled equally still ranks by its total involvement instead of cancelling to zero. That only holds if pulled is stored as a positive count, and the code that fills these values probably still needs checking to confirm it does. A test should confirm that Score equals the sum, and that ordering by it puts an activity with mixed pushes and pulls above a smaller one-sided activity.